The diagnostics formatting helpers can print an object's type plus its own ToString text, or a null marker. They cannot show the object's public property values. That makes log and debug output for plain data objects unhelpful. I want a one-line dump, such as "(Person) { Name = Fee, Age = 3 }".

The existing helper in this file formats an object as "({0}) {1}" with typeof(T).Name and either a toString of the object or NullStr. For objects that don't override ToString, that usually prints just the type name again, which tells me nothing. I'll add a sibling method, Props<T>, that keeps the same null form, "(TypeName) (null)" via typeof(T).Name, because there is no runtime type to inspect. For a non-null object it uses obj.GetType() rather than typeof(T), so a derived or boxed object shows its real name and real properties.

I'll use reflection over the public instance properties and bring in System.Linq for the filtering. Indexers have to be skipped because GetValue would throw without index arguments. Write-only properties must be skipped too. A null property value prints as NullStr. A getter that throws would still fail the call, which may be worth a look later.

A test should pin down:
- the exact braces and comma format;
- the null case using the static type;
- a derived type reporting its runtime name;
- indexers being excluded.